When storage is first built in a tent, the build path records tier 1 as owned twice in a row. Ownership should be recorded once per build. The duplicate is confusing, and if the owned-tier list allows repeats it could corrupt ownership data. A small redundant local in the cost helper could also be tidied.

In the first-build path for storage, the code sets rec.StorageLevel to 1, writes the root module via ModuleSystem.WriteRootModule, and then calls TentOwned.AddStorTier(rec, 1) twice back to back. The comment above says tier 1 is marked owned, which means one call. Whether the second call actually does harm depends on how AddStorTier stores tiers. If it appends to a list, the tier shows up twice. If it is a set or guards against repeats, the call is only noise. I still need to check that. Either way, dropping the duplicate is the right fix. Making AddStorTier idempotent would hide the bug in the caller instead of fixing it.

While I'm in this file, I'll also return ModuleSystem.PrefabCost(target, fallback) directly instead of going through a local variable. The behaviour stays the same. A test should build storage once and assert that tier 1 appears exactly once in the owned tiers. It should also confirm that StorageLevel is 1 afterwards.